Applying a mod record that carries nested edits for an ability's item, owner or data gives wrong results: the nested edits are not applied correctly. For the item it can even fail outright when no item is present yet. Nested edits should land on the right object.

In the else branches that apply nested changes, the code calls AbilityItem.LoadMod, Owner.LoadMod and AbilityData.LoadMod with sr, the parent record, instead of ri, the nested record for that field. So each child re-reads the parent's data rather than its own sub-record, and its own edits are lost or misread. The existing comment already admits that the parent is passed, and that AbilityItem.LoadMod throws when the field is null. The fix is to pass ri in all three places. I keep the other branch of each if as it is.

For AbilityItem and Owner, I only apply the nested record when there is a current object. A mod that edits a missing item or owner is then skipped, not thrown on. I leave AbilityData without a guard, so a null there would still throw. Whether AbilityData can actually be null at this point still needs a look. Tests should check that a nested item, owner or data edit changes the child's fields from ri and not from the parent's values. They should also check that a nested item or owner edit with a null field loads without an exception.